The NAND TX status register value is read from a text box while the code is running off the UI thread. This can throw cross-thread exceptions or give unreliable reads. The value should be read safely, both when it is parsed and when it is reported as invalid, so the operation behaves correctly from a worker thread.

The code reads textBox_NandTxStsRegVal.Text straight from the control. It does this once to parse the text as a hex byte with Convert.ToByte, and again to build the "Invalid register value: {0}!" alarm message. This code probably runs on a background thread, so touching a WinForms control there is a cross-thread access. When a debugger is attached that throws InvalidOperationException. In the parse path it would land in the catch block and could be mistaken for bad input. The project already seems to be moving to marshalling control reads through Invoke with a Func<string> or Func<bool> for textBox_IV, textBox_Key and the checkbox and path fields. I follow that same pattern here instead of caching the value somewhere else or restructuring the thread.

Both reads need the fix, including the one in the error message. Otherwise the failure path itself would touch the control off-thread. Invoke blocks until the UI thread answers. That is fine as long as the UI thread is not waiting on this worker, and I probably should check that. A test should confirm that both a valid hex status and an invalid one go through the right branch when called from a worker thread, with no cross-thread exception.